UI tests that need to get past the "Choose a plan" screen each repeat the same steps: start the phone, wait for the screen, tap Free, then tap SubscriptionBtn. This copying is spread across test classes. A single shared way to reach the app past subscription is wanted, so that any change to that flow is made in one place.

BrowsingTests has a private static PastSubscription helper that calls TestApp.StartPhone, asserts that "Choose a plan" appears, taps "Free" and then "SubscriptionBtn", and returns the phone. UserWithEntries uses it after seeding posts. DayPrayerTests writes the same four steps inline before opening the menu. Keeping a private helper in one class does not help the others, so each class carries its own copy, and a change to the subscription screen would have to be made in every one of them.

I'm moving the sequence onto TestApp as StartPastSubscription, next to StartPhone, because every test already goes through TestApp. The new method has to keep the wait assertion so a missing screen still fails loudly. I'm removing the local helper, calling the shared one from UserWithEntries, and replacing the inline steps in DayPrayerTests. Other test classes probably repeat the steps too and still need a look. The existing tests already cover this path, since they only proceed if the taps land on the timeline or the menu.